Several download routines convert the configured sleep times (time to enter download mode and time before the GO command) from seconds to milliseconds by overwriting the seconds values themselves. After a call, those names hold milliseconds while the comments and names still imply seconds. If they are shared state, a second call multiplies them by 1000 again and the device waits far too long. The configured seconds should stay untouched, and every call, first or repeated, should hand the DLL the same correctly converted millisecond delay.

Four places convert seconds to milliseconds before calling into the phone library: the two multi-image upload paths, which end in QPHONEMS_UploadSB2MultiImage among other calls, and the two switch-to-download-mode paths, QPHONEMS_SwitchToDownloadMode and its _OptionalValidation variant. Each one multiplies iSleepTimeToDOWNLOADmode, and in the upload paths also iSleepTimeToGOcommand, by 1000 and writes the result back into the same variable. It then passes that variable to the DLL. The comment above each conversion says the value is set in seconds and has to become milliseconds.

The trouble is the in-place assignment. I need to check where these names are declared. If they are fields or properties of the class, the multiplication compounds: the first call sends the right delay, a second call sends a thousandfold larger one, and anything that reads the setting later sees milliseconds labelled as seconds. If they turn out to be plain by-value parameters, the damage stays inside the method, but the variable still changes unit halfway through. Any later use, such as logging or an error message, would quietly report the wrong number. Either way, the value that stands for the configured seconds should not be overwritten.

The fix is to keep the input in seconds and put each converted value in its own local with an explicit unit, sleepTimeToDOWNLOADmodeMs and sleepTimeToGOcommandMs. Those locals go to the DLL calls in place of the originals. I considered converting back after the call, or doing the multiplication inline in the argument list. Converting back is fragile when an exception is thrown, and these calls sit inside try blocks. Inline math would work, but a named local makes the unit obvious where it is passed. Using var keeps the local the same type as the multiplication result, so the DLL signatures need no casts. I'm deliberately not touching the unit the DLL expects, the order of the arguments, or the status handling that comes after each call.

All four sites have to change together. Fixing only some would leave mixed behaviour depending on the path the caller takes. Within each method, every later reference to the milliseconds value has to use the new local. In the upload methods that means both sleep values in the argument list. In the two switch methods it is the single first argument. Nothing else in these methods appears to need the millisecond value. One edge case stays as it is: a very large seconds value can still overflow when multiplied by 1000, exactly as before. Clamping or range-checking the input would be a separate change.

A test should pin down idempotence. Call each routine twice with the same configuration against a stub phone object, then assert that the DLL receives the same millisecond values both times, equal to 1000 times the configured seconds. If the settings are shared state, the test should also check they still hold the original seconds afterwards. A zero-second setting is worth covering too, and the GO-command delay should be checked separately from the download-mode delay.